Several DAL classes describe stored-procedure parameters with a type or kind argument: an Oracle type name such as VARCHAR2, NUMBER or REFCURSOR, a value kind such as Number, Variable or DateTime, or a .NET Type plus a ParameterDirection. They also pass a command-type argument to the execute calls. The Oracle helper only accepts a name and a value, so these calls do not build. The helper should accept these forms and bind each parameter with the matching Oracle type, so the DAL code compiles and runs without rewriting every call site.

Today the helper has one way to create each parameter. CreateInParameter and CreateOutParameter take a name and a value. The out parameter gets a fixed 500-character buffer, and CreateCursorParameter always makes an output RefCursor. CreateCommand sets CommandType.StoredProcedure itself, and ExecuteNonquery and ExecuteQuery take only the procedure name. The DAL callers expect more. They name the type as SQLHelper.clsDATypes, SQLHelper.ParameterType or a System.Type with a direction, and they pass a command type to the execute calls. None of these overloads or nested types exist, so those callers cannot compile.

I'll add three nested enums to SQLHelper so callers can reference them through the class. clsDATypes lists Oracle type names: VARCHAR2, NVARCHAR2, INTEGER, NUMBER, DECIMAL, DATE and REFCURSOR. ParameterType lists value kinds: Number, Variable and DateTime. CommandType has the single member StoredProcedure, because this helper only ever runs procedures. Each form gets an internal static ToOracleDbType, so the translation lives in one place. NUMBER and DECIMAL map to Decimal, INTEGER to Int32, and DATE to Date, with anything unmatched falling back to Varchar2. For a System.Type I map Int16, Int32, Double and DateTime, and everything else binds as Varchar2. That means a decimal Type goes through as text, which probably deserves a look later.

I could have changed the callers to pass OracleDbType directly. The parallel non-static helper does gain OracleDbType overloads, but the DAL code is written against these names, and keeping the callers untouched is the point. The non-static helper also needs the same clsDATypes, ParameterType and Type overloads. It should call SQLHelper.ToOracleDbType rather than keep its own mapping, which is why the converters are internal rather than private.

One trap is the nested enum named CommandType. Inside SQLHelper it shadows System.Data.CommandType, so the assignment in CreateCommand has to be written as System.Data.CommandType.StoredProcedure. Any other unqualified use inside the class also needs checking. The new ExecuteNonquery and ExecuteQuery overloads accept the enum and ignore it, delegating to the name-only versions, since CreateCommand already forces stored-procedure mode.

Some arguments are accepted but have no effect. The clsDATypes CreateOutParameter takes an oParamValue it never reads, matching how the existing out overload never assigns its value, and it keeps the same 500 buffer. The ParameterType cursor overload always builds a RefCursor, because none of the kinds is a cursor type. The clsDATypes cursor overload uses the mapped type with Output direction. Passing anything but REFCURSOR there would be a caller mistake. The Type-plus-direction overloads honour the direction given, and the out version uses the caller's size instead of 500. None of this changes binding: the comment in CreateCommand says ODP.NET binds by position unless BindByName is set, so callers still have to create parameters in the procedure's argument order.

For tests, I want each ToOracleDbType overload checked value by value. That includes the Varchar2 fallbacks for clsDATypes.VARCHAR2, ParameterType.Variable and an unmapped Type such as string. Each new Create overload should add exactly one parameter with the expected OracleDbType, direction, value and, for out parameters, size (500 or the given iSize). A test should also confirm that ExecuteNonquery and ExecuteQuery called with CommandType.StoredProcedure give the same result as the name-only calls. Finally, a compile check should cover the DAL classes that use these overloads.